Each test class that drives modal windows carries its own copy of the same machinery: a timer that finds the open modal form, records its text, and clicks a button or runs an action on it, plus helpers to walk a form's controls and to fill in the file dialog. The copies have drifted. Some default to "OK" silently, some fail loudly, and one handles only the first modal. The query tests' version is the most capable. It should become the one shared helper for all test classes, so every test answers dialogs the same way and fails the same way when a dialog goes unanswered.

The query tests define a private Steps class. It is built from a ParamArray of objects and starts a 100 ms Windows Forms timer. On each tick it takes the last visible modal form from Application.OpenForms and skips it if a step is already in flight there. It records "title: texts" from labels, text boxes and the form's own declared string fields, which is where Mono's message box keeps its text. It then dequeues the next item and runs it via BeginInvoke. A string clicks the matching button, a string starting with "=" types into the first text box and then clicks OK, and anything else is invoked as a delegate on the form. If nothing is queued, the window is recorded as "Left open" and disposed. Faults are collected and thrown on Dispose. Alongside it sit a private AllControls and a PickFile that types into the dropdown combo box and clicks Save.

The shared Dialogs class beside DbCollection is weaker. It takes only strings and walks every visible modal form on each tick rather than the innermost one. It answers "OK" when the queue is empty and throws from inside the tick handler when a button is missing. The import tests have a third variant, Modal, and the reports tests have a fourth shape with WithModal, ChooseFile and All. Having several copies means a fix to one (running from the message loop so a step can open the next modal, or failing on a leftover window) never reaches the others.

My plan is to move Steps' behaviour into Dialogs instead of patching the old Dialogs loop, because Steps already solves the hard parts. The innermost-only rule plus the Busy set stops a tick from acting on a form whose step is still running. BeginInvoke lets a delegate open another modal without blocking the timer. Dialogs becomes NotInheritable with an object queue, the Faults list and the Busy set, and it spells out the binding flags instead of relying on the Flags value that Steps uses. AllControls and PickFile have to become public shared members of Dialogs, since the query tests will call Dialogs.AllControls in Toolbar and in the report-list chooser, and Dialogs.PickFile for saving results. The import tests' PickFile accepts "Open" or "Save". The shared one has to do the same, because the import tests open data files through it.

In this file the work is mostly renaming. Every "New Steps(" becomes "New Dialogs(", and the local AllControls, PickFile and Steps class go away. Answer lists stay as they are, since strings, "=text" entries and lambdas all pass as objects.

The behavioural edge is the empty queue. The old Dialogs quietly clicked "OK" and the old Modal did the same, but now a window left open is a failure. So the import tests' Open helper has to list an explicit "OK" after the file pick, and every other caller of the old string-only Dialogs probably needs checking to see whether it relied on that default. Callers that passed string arrays still compile against the object ParamArray. Behaviour also differs slightly for stacked modals: only the top one is handled per tick, which I think is what those tests intended anyway. The reports tests' WithModal and ChooseFile also move over, so their callers need rewriting to use Dialogs.

For verification, the existing query tests should pass unchanged under the shared class. That covers the startup message checks, the .txt-only save with its "OK" after the extension warning, saving and deleting queries, and the report designer sequences where one step opens the next dialog. The import and reports tests should pass through Dialogs too. A dialog nobody answers should make Dispose throw with "Left open" rather than hang or click OK.